A time scale of zero is accepted today, both from the menu's timescale field and from the --timescale/-T command-line argument. With a zero time scale no fixed update runs, so a Step never finishes and the simulation hangs. Zero should be refused in both places, the same way negative values already are at the menu, keeping the previous value.

Right now OnTimescale accepts any parsed value that is zero or more, and a comment even claims zero gives a step with no simulated time. That is wrong. At time scale zero no fixed update runs, so a Step waiting on one never ends. The command-line parser is looser still. It assigns float.Parse of the --timescale argument straight to number3 with no check at all, so a zero or negative value gets through there too. I'll tighten the menu check to a strictly positive value and fix the comment. I'll apply the same rule at the command line. There I'll parse into a local and assign number3 only when it is above zero, so the saved or default value stays, just as a refused menu entry leaves _timescale and the text unchanged.

Refusing zero and keeping the old value seems better than clamping to a small minimum, which would quietly pick a value nobody asked for. An existing console test types "Timescale 0" and expects it to be saved and shown on the next launch. It has to move to a positive value such as 0.5. A further test should pin down that zero is refused, both at the menu and from the argument.